The shared test helper class that starts an activity for the Renratec SDK tests is called JobTests. That name is misleading, because these tests exercise the SDK binding and not jobs. The helper is being renamed BindingTests. Every test that starts an activity through it has to point at the new name so the test project still compiles and reads clearly.

Several tests in this file call the static helper JobTests.Start. ShowWithoutCachedAdMakesNothingVisible calls it and ignores the result. ConsentClearedTwiceIsGoneTheSecondTime keeps the returned Activity and passes it to AddDataUseConsent and ClearDataUseConsent. The class that owns Start is being renamed to BindingTests in its own file. The method's signature stays the same: it is still internal static and still returns an Activity. So the JobTests references here would simply fail to compile.

The fix is to update each call site to BindingTests.Start and change nothing else. A type alias or a leftover JobTests shim would keep the misleading name alive, so I won't add either. I should search the whole test project for any other JobTests references, probably in other test files too. Behaviour does not change, so the existing assertions, such as record.Consent equal to "0", remain the check. A passing build plus green tests is enough.